On the accounting settings page, the common fields such as the check-rests option stay blank and do not show their saved values when there is no database connection or loading the shop list fails. Also, asking for the current shop when nothing is selected can fail instead of reporting "no shop". The page should show the saved common settings in every case and treat "nothing selected" like the placeholder.

Today setUICommonPanel, which fills fields like cbAccountingCheckRests from Settings.Default, is only reached on the path where the shops load. When the shops cannot load, the catch block only writes the exception to the console and logs it through Utils.SaveError. When there is no connection, the else branch only puts the "<Нет>" placeholder into cmbAccountingCurrentShop. In both cases the common fields are never filled, even though their values come from the settings and not the database. I'll call setUICommonPanel at the end of both paths. The shop block inside it is already guarded by SelectedItem != null. With the placeholder selected, it still runs. After a failed load the selection is probably null, so it is skipped. I'll update the comment on that guard to describe both cases.

The second problem is in the method that maps the combo index to mShops.List. It treats only idx == 0 as "none". When SelectedIndex is -1 and the list is loaded, it goes on to read List[-2] and throws. Changing the check to idx <= 0 returns -1 for that case too, so callers see the same "no shop" result as for the placeholder. A test should check that the common fields show their saved values after a failed load and with no connection. It should also check that a selection index of -1 returns -1 instead of throwing.